The touch-combo handling for player one is cluttered with explicit casts to ArrayList around every use of the button list: clearing it, checking its count and removing entries. Sibling scripts have the same kind of noise, such as a GameObject cast to bool and a touch position cast to Vector3. These casts add nothing, make the combo logic harder to read, and would fail at runtime if the list's type ever changed. I'd like the scripts tidied so each use reads plainly. Input and combo behaviour should stay exactly as it is.

In the player one script, every operation on buttonList goes through a cast to ArrayList. That includes Clear after the magic fade and in the fallback branch, the Count check outside the 0.25-second tap window, and each RemoveAt(b - 1) in the A/B combo resolution before skillA, skillB, skillAA or decideAction runs. The casts are only needed if the field is declared as something looser than ArrayList. I need to confirm the declaration. It is probably already an ArrayList, in which case every cast is a no-op. If it is typed some other way, I have to make sure whatever type it has still offers Clear, Count and RemoveAt before I drop the casts.

I am not rewriting the field as a generic list in this pass, although that is the obvious next step the code invites. Changing the element type would also touch whatever adds entries to buttonList and reads them back to decide the combo, and that code still needs a look. Keeping this to cast removal means the behaviour cannot change. It also takes away a hidden hazard: if someone later retypes the field, a leftover ArrayList cast would only fail at runtime with an invalid cast, not at compile time.

The same tidy-up applies elsewhere. In CameraAndJoystick.Awake, the bool cast on joystickObject is redundant because Unity objects convert implicitly to a truth value. In LeftTapRound, the Vector3 cast on the touch position is redundant because Vector2 converts implicitly to Vector3 when passed to HitTest. Neither changes meaning. For verification, I would check that the project compiles without the casts. I would then check that combo input still behaves the same. A tap outside the window with pending buttons should still start an action. An unfinished action should still clear the list. Each partial combo should still drop the entry at index b - 1 before falling back to the single or double skill.